Several reflection helpers in this class store a `PropertyInfo` in a variable named `obj`: the registry-loading loop, `GetV` and `SetV`. The name suggests an object instance, not property metadata, which makes the code harder to read, especially in lines like `obj.SetValue(this, ...)`. A sibling class has the same problem with a variable called `prog`. I want these variables renamed to something that plainly says "property info", with the same behaviour. It is a readability cleanup so later maintenance of the reflection code is less confusing.

Right now the registry loader reads each value name under `rsk`, looks up a property with that name through `this.GetType().GetProperty(regName)`, and keeps the result in `obj`. It then converts the value with `Convert.ToBoolean`, `ToInt32` or `ToInt64` depending on `PropertyType`, or assigns it unchanged. `GetV` returns the property's value, or `string.Empty` when no property has that name. `SetV` uses `Convert.ChangeType` to coerce to `PropertyType`. All three are correct. The only problem is that `obj` reads like an instance, so `obj.SetValue(this, ...)` looks confusing.

I'm renaming it to `pi`, the usual short name for a `PropertyInfo`, and I'm changing nothing else: not the null checks, the conversion branches, the catch blocks or the return values. I thought about a longer name like `property`, but these methods are short and `pi` is the common convention. Pulling the repeated type-switch into a shared helper would also be tidier, but that changes structure, and this should stay a pure rename that is easy to review. In the other class I'm renaming `prog` to `prop` in its registry loop for the same reason, and I'm leaving its `System.Convert` and `Boolean`/`Int32` style as it is. Local names don't leak out of their methods, so no callers are affected. I should check that no other local called `pi` is already in scope in these methods, or the compile will fail.

Since behaviour doesn't change, a successful build is the main check. If tests exist for `GetV`/`SetV` or registry loading, they should still pass. Those tests should cover a known property round-tripping through `SetV` and `GetV`, an unknown name returning `string.Empty` from `GetV`, and bool, int and long registry values landing on correctly typed properties.